The general ledger (دفتر کل) window opens empty and shows nothing. It should list the debit, credit and balance of each general account for a chosen date range. The parties should be grouped as one account and the bank accounts and cash boxes as another, with every other account on its own line. This lets the books be read at the general-account level.

Today DaftarKolReportForm is a bare Form. It sets only its title, right-to-left layout and a fixed size, and its comment says a later issue makes it work. The other ledger and report windows are being rebuilt the same way on a shared ReportForm base. That base takes a title, a query over the common Entries union filtered by {0} and {1} for the range, a column index, and the column headers. So I make this form derive from it rather than build its own grid and date pickers.

The one thing specific to this report is the grouping. Each entry's group G of 'P' maps to one label for the parties and 'B' to one for bank accounts and cash boxes. Anything else keeps its account name A. I keep that iif expression in a constant so the SELECT, GROUP BY and ORDER BY all use exactly the same expression, which Access needs. The 3 given to the base is probably where the numeric or total columns begin, judging by the sibling forms; I still need to check that in ReportForm. A test should check that several parties fold into a single row, that the range is inclusive of the start and exclusive of the end, and that the balance equals debit minus credit.